Dispensing programs are saved per head and station only. Every product therefore shares the same program files, and switching the product in Sys.ini still loads the other product's paths. Each product needs its own programs so that changing products keeps them apart.

Today ProgramFile builds the path from Sys_Dir, a "Program" folder and "iDMC_EditNum.txt", so one file holds a head/station's steps no matter which product is active. PlcController.CurrentProductName is already read from Sys.ini's Product/Name in MainForm before the editor is made. Other per-product settings, such as the Vision and AOI switches, sit in a Product_<Name> section. The simplest fit is a subfolder per product name under Program. Every save and load goes through ProgramFile, so callers keep working unchanged.

Existing files at the old flat location will no longer be found. They need moving into the folder of product "1", or to be treated as lost. An empty or unset product name would probably collapse the path back to Program itself, which still needs a check. Tests must set CurrentProductName before they call ProgramFile, the way Store now does. A test should also show that a program stored under one product is not the one loaded under another.